A projectile that has already been spent still has effects. A bullet stopped by a bulletStop enemy keeps checking the remaining actors in the same frame and can hit more of them. A souled bullet that reaches a wall stays usable. Once a shot is used up it should do nothing more.

Right now, when a player-owned bullet hits an enemy with bulletStop, it removes itself from currentLevel.projectiles. The for loop over currentLevel.actors still runs to the end, though, so the same bullet can damage every other overlapping enemy on that frame. In the wall check, usable is only cleared when the shot is not souled, so a souled shot that hits a wall stays live. I'm going to make usable the one marker for a spent shot. It gets cleared on every removal, and it is checked in the loop condition, so the loop ends as soon as the shot is spent. At the wall it is cleared for souled shots too. The sound and the BulletDestroy effect stay inside the !souled branch.

Removing the projectile from the list is not enough, because the current method call keeps running after that. Breaking out of the loop would only fix that one loop. Some of the other projectile types also run a player-hit check after the enemy loop, and those checks need to be guarded by usable as well. I'm applying the same pattern to those projectile classes. A test should check that one bulletStop hit damages exactly one enemy. It should also check that a shot passing through a non-bulletStop enemy still hits several, and that a souled shot does nothing after touching a wall.